The late-join progress entries are read in two places that disagree on what the fields are called. The menu's mid-run roster shortcut looks for a "Phase", while the loading panel reads lowercase player, stage and age. Both should read one consistently named entry, so the mid-run "await outro" roster shortcut keeps working and the names stay easy to maintain.

Right now the menu decides `midRunAwaitIncluded` from four conditions: the window is closed, no page is open, `RoomControls.HostRoom` is set, and some entry in `lateJoining.Progress` has `Phase` equal to "midRunAwaitOutro". The loading panel reads the same list through `player`, `stage` and `age`. I'm settling on one shape for the entry, with `Player`, `Stage` and `Seconds`. The menu then matches on `Stage`, and the panel switches over too. The entry type now probably lives in `RoomTools.UI.Pages`, so this file needs that import. I'd rather rename the consumers than keep aliases on the entry, since two names for one stage is exactly what caused the drift.

An entry with no stage compares unequal to the literal, so it just doesn't count. The panel still falls back to "loadConnected" for those. The rest of the roster logic is unchanged, including the precedence note about && and ||. A test should cover two cases. With a host room, the window closed, no page, and one entry in stage "midRunAwaitOutro", `midRunAwaitIncluded` is true. With that entry in any other stage, or with a null stage, it is false.